Small cleanup pass over GamePlayManager and RewardedVideo. There is a redundant cast on the rocket instantiation, a throwaway local in level unlocking, and unused GamePlayManager lookups in the ad callbacks. These add noise and wasted scene searches. Behaviour must stay exactly the same.

In GamePlayManager, the rocket spawn wraps Instantiate(rocket, player.gameObject.transform) in a (GameObject) cast. That cast is probably redundant. If rocket is declared as a GameObject, the generic Instantiate overload already returns GameObject, but I still need to confirm the field's type before dropping the cast. The unlock branch copies GameConstants.activeLevel into level1 just to pass it to PlayerPrefs.SetInt. Passing activeLevel directly after the increment stores the same value. The >= comparison against the saved unlockedLevels and the Save call stay untouched, and so does the else branch.

In RewardedVideo, HandleRewardBasedVideoFailedToLoad and HandleOnAdLoaded each call FindObjectOfType<GamePlayManager>() into a local that is never used. Removing these saves a scene search per ad event and changes nothing visible. A test should check that finishing the highest unlocked level still saves activeLevel + 1, that replaying an older level leaves the saved value alone, and that the rocket still spawns at the player's pose and then detaches.